When the preset list already shows the entry being selected, the preset is not applied to the driver. The current setting after /copies is one such case. The driver then keeps stale settings. Selecting a preset should always push it to the driver, even when the list selection is unchanged.

Right now the method sets PresetSettingManager's SelectedPreset. Then it assigns the matching entry from PresetSettingsForPresetListBind to our SelectedPreset reactive property. The subscription on that property is what applies the preset to the driver. A reactive property probably only notifies when the value actually changes. So if the list entry is already the current value, for example the current setting after /copies, nothing fires and the driver never gets the preset.

I'll look up the listed preset first. If it is the same as SelectedPreset.Value, I call ForceNotify so the subscription runs anyway. Otherwise I assign it as before. I keep the plain assignment in the differing case so the application does not run twice. If no entry matches, FirstOrDefault gives null. That case behaves as before unless the value is already null, and then ForceNotify now fires with null. The subscriber probably needs to tolerate that, which still needs a look. A test should confirm that reselecting the already-listed preset applies it to the driver exactly once.